When the sending store has no stock (its stock is below zero), a transfer line that already had some quantity cancelled loses that earlier cancellation. The remainder is written over it. The whole asked quantity should end up cancelled, so that nothing already cancelled is forgotten.

In the no-stock branch, the processing sets _Detail.Qt_T to 0, takes QteATransferer as notProcessed, and then assigns Qt_A = notProcessed. If the line already has a cancelled quantity, that value is overwritten. A line asking 5 with 2 already cancelled leaves 3 to transfer, and after processing it shows only 3 cancelled instead of 5. The fix is to add notProcessed to Qt_A rather than assign it. That matches the meaning of Qt_A as a running total of what is cancelled. I expect QteATransferer is the asked quantity minus what is already cancelled, but that still needs a look; if so, the sum gives back the full asked amount.

The test should pin down that case. It sets the emitter article's std to -1 and qt_a to 2 on the detail line, then runs the processing with OptionsMiseAJour.Aucune. It checks that the answer is OK and that line 220 reads qt_t 0 and qt_a 5.